The enemy scripts each spawn their key drop and spell projectile with explicit casts on the result of Instantiate: some use a (GameObject) cast, others use "as GameObject". The casts are redundant, and two styles for the same thing make the code noisier. The spawn code should be clean and consistent across the scripts, with gameplay unchanged.

In moveenemy3, two spawns go through Instantiate: the key (llave) dropped once when vida falls below 1 while bllave is false, and the spell (spoder) fired when poderb is false. Both wrap the call in a (GameObject) cast. Since llave and spoder are probably GameObject fields, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. That is worth confirming for each field before relying on it. The sibling scripts (moveenemy1, 2, 4, 5, 6, moveenemy, insta2) have the same pattern, some in the "as GameObject" form, so I am removing the cast everywhere rather than switching everyone to one cast style.

Position, rotation and the bllave/poderb guards stay the same. If llave or spoder turned out to be typed as Object, the result would no longer assign to pllave or ppoder and the project would fail to compile, so a clean build is the check. Beyond that, a play test should show one key per defeat and the spell's EffectSettings still found through GetComponent.